The trade filter panel now exposes its four filter items (price, volume, value and split) under a single set of names, and the market trades screen already uses them. The company trades screen still refers to the panel's old member names. Until it is updated, it will not build against the panel. It needs to restore saved filter settings into the panel when the screen opens and read them back when the user applies a filter, as before. Each saved condition and bound must still land in the matching item, so filtering behaves exactly as users expect.

Today the company trades screen works with the filter panel through four members: PriceFilter, VolumeFilter, ValueFilter and SplitFilter on pnlTradesFilter. There are two places. During setup, near where pnlHistoricalTrades is anchored and lblLoadingData and NoteBarCtrl are hidden, it calls SetProperties on each item with the condition, value and upper value from companyTradeProperties. When the user applies a filter, it sets UseFilters to true. It then copies each item's Value and ToValue through ConversionUtils.ToDouble, along with its Condition, back into the properties, and calls Filter_Click(null, null) and UpdateChartData(currentSymbol).

The need comes from the panel itself. Its items are now exposed as ucTradeFilterItemPrice, ucTradeFilterItemVolume, ucTradeFilterItemPower and ucTradeFilterItemImportance. The market trades screen is being moved from its own txtPrice, txtVolume, txtValue and txtSplit to those same names. That suggests both screens now share one naming, and probably one item control. The old member names on pnlTradesFilter presumably no longer exist, so this screen has to follow.

The approach is a direct rename at each reference. I could add forwarding properties on the panel under the old names, which would leave this file alone. But that keeps two vocabularies for the same controls, and the market trades screen is moving to the new names anyway. I also want to keep the SetProperties, Value, ToValue and Condition calls exactly as they are. The market trades screen uses the same members on the new items, so I'm not reshaping how the data moves in this pass.

The real risk is the mapping, because the new names don't line up word for word with the properties. Price and volume map to themselves. The value filter, backed by ValueCondition, ValueValue and ToValueValue, corresponds to ucTradeFilterItemPower. The split filter, backed by SplitCondition, SplitValue and ToSplitValue, corresponds to ucTradeFilterItemImportance. That is the pairing the market trades screen uses, and I'll match it so a value bound never ends up in the split item or the other way round. The properties keep their existing names, so saved layouts still deserialize into the same fields. Only the UI side of each pair changes. I'm leaving the order of the Filter_Click and UpdateChartData calls after the copy as it is. The comment above says the panel closes and the data reloads so both the history request and the live subscription see the filter, and that depends on the copy happening first.

Beyond these two blocks, I still need to search this file for any other use of pnlTradesFilter's old member names, such as clearing filters or validating input. I also need to check other screens or dialogs that host the same panel, since any missed reference will fail to compile. It's also worth confirming whether the panel's own code still uses the old names internally.

A test should check the round trip. It loads properties with a distinct condition and distinct bounds for each of the four categories, opens the screen, and checks that each item shows its own category's values. It then changes each item, applies the filter, and checks that PriceValue/ToPriceValue/PriceCondition, the volume trio, the value trio and the split trio each come from the right item, with UseFilters set to true. Using different numbers per category is what will catch a swap between the value and split mappings.